The scripted test harness for the GTA IV scripting host can spawn peds, drive vehicles and set waypoints. It cannot express combat, so scripts that react to the player attacking or to peds dying cannot be exercised. Scripts should be able to do four things: make the player start or stop shooting, start or stop melee fighting, give a spawned ped pistol ammo so it fights back, and kill a ped of a given model.

Today the command interpreter handles "ped" by calling World.CreatePed and throwing the result away. Nothing toggles the player's shooting or melee state, and nothing changes a ped's health. The fake world already models isShooting, isInMeleeCombat, Weapons.Glock.Ammo and Health. So the missing piece is only the script vocabulary, not new simulation. I keep the returned Ped from "ped" and take an optional fifth argument as Glock ammo, which leaves existing four-argument lines unchanged. "shoot" and "melee" compare the rest of the line to "on", so anything else turns the state off. Melee also plays the "jab" animation from melee_unarmed_base, because scripts probably detect punches from the animation and not from the flag alone. "kill" sets Health to 0 on the first ped of that model whose health is above zero. That way repeated kills walk through several peds of the same model. With no match, First throws, which is acceptable for a test script error.

I also update the header comment so the documented command set matches. A test should pin down four things. A ped spawned with N keeps that ammo. Shoot and melee toggle correctly. Melee on starts the jab. Two kill commands for one model kill two distinct peds.